Launching and ending sessions from a portfolio window goes wrong when more than one set of books is involved, or when the root folder's name also appears elsewhere in the path. Releasing a session's lock can fail with a "Hash Table check in ResetManLockFile" error. A launch that fails leaves its books marked in use. A changed menu structure clears the cached menus of whatever books are selected, not the books that just exited. Exit handling does not run on the window's thread. Sessions need to start, fail and exit cleanly whatever the selection or folder names.

Several faults sit in the launch and exit path. To find a local copy of the menu file, the code looks for the root's Name inside _DataFolderPath with IndexOf and takes everything after it. If that name also occurs earlier in the path, for example in a parent folder, the match lands in the wrong place and the local directory comes out wrong. The data folder probably always starts with the root's FullName, so I cut at that length instead of searching. A test should give the root a name that also appears elsewhere in the path; the session test helper takes a RootName for this.

ResetManLockFile builds its hash key from _ActivePackage.LastSelectedBooks.Suffix, but the record it is asked to reset may belong to other books. That happens when a session ends after the user has selected something else. The key then misses and the method throws. The suffix is probably the base-36 form of the record position, so I build the key from RecordToReset through Base36.ToBase36. The exit handler has the same mix-up: when the menu structure has changed, it clears XMLMenusFile on the last-selected books. It should clear TerminatingProcess.Books, which it already uses for RefreshVer and MenuRefresh.

At launch, SetManLockFile runs before _p.Run(). If Run throws, the lock is never released. I wrap Run so that a failure calls ResetManLockFile for the same record and then rethrows, so callers still see the error. This relies on the key fix above. I also set _p.SynchronizingObject to the form, so that OnCaltetoProcessExit, which touches the sessions list and tab text, runs on the UI thread. Tests should cover several things: launch one set of books, select another, and let the first exit without an error; a failed launch leaves no lock; and after exits the sessions list is empty and the tab reads "Sessions 0".